In the MedicareClass business rules class, every method builds a MedicareClassDAO from the shared data access object and keeps it in a local named myData. That name reads as if it held a result set or entity data. It sits right beside entityData parameters and DataRow loops, and it blurs which variable is the persistence object and which is the data being saved. I would like the local to have a name that plainly says it is the data access object, used the same way in every method. Nothing in the behaviour should change.

Each public method in this business rules class follows the same pattern. It opens dataAccess, sometimes starting a transaction st. It builds an EntityDAO.His.Common.MedicareClassDAO around dataAccess and calls one method on it: updateEntity, deleteEntity, FindByCustom, FindByPrimaryKey, FindAll, FindCodexAndMED or FindMedIDBYName. The object is held in a local called myData, which is misleading. In the insert path it lives next to entityData and a foreach over entityData.Tables[0].Rows. A reader scanning "myData.updateEntity(entityData)" could fairly wonder which of the two is the data.

The fix is a pure rename of that local to dao, done in every method so the file stays consistent. I considered a more descriptive name such as medicareClassDao. The class has only one DAO type and the type name already sits on the left of every declaration, so a short dao is enough. It also matches what the object is without repeating the type. I also considered folding construction into a shared field or helper. That would change object lifetime relative to dataAccess and the transaction, which is more than this request asks for, so each method keeps its own local built at the same point.

The risk in a rename like this is missing a use, or capturing a name that already exists in scope. I need to check each method for an existing local, parameter or field called dao. The parameters visible are entityData, condition, strKeyValue, KeyValue, _LEECHDOMDETAILNO and MEDICARECLASS, none of which collide. A class field named dao would be shadowed silently rather than causing a compile error, so I should confirm no such field exists. Several declarations break across two lines after "new", and I must rename the left-hand side there without touching the continuation line. In the insert method the DAO is created before the loop that assigns IDs to Added rows, and the updateEntity call comes after the loop. The loop body may or may not reference myData. The compiler will flag any reference I miss, so a clean build confirms it.

Comments stay as they are, including the ones explaining that only Added rows get an ID. They also say that updateEntity is used deliberately so added, modified and deleted rows are saved together. Neither describes the variable name, so they remain accurate. The Chinese step comments are untouched as well.

Nothing outside this file should need to change, since the variable is local to each method and not part of any signature. The DAO class itself keeps its name. Callers of the business rules methods see the same signatures and return values.

For testing, there is no new behaviour to pin down. The useful check is that the project compiles and that the existing paths still work against a test database. Those paths are an insert of a table holding a mix of Added and Modified rows, an update, a delete, and each Find method. They should return the same results and commit or roll back the transaction exactly as before.